The local variables that draw the centred message box in FB are named SlRemoved and SlsRemoved, but they hold the title and the body text. The names read like leftovers about something being removed and mislead readers. They should have descriptive names so the drawing code is readable and consistent with the cleanup happening across the mod. On-screen output must stay the same.

In this branch FB draws a semi-transparent 500 by 90 UIContainer below screen centre. It then draws two centred UIText elements. The first is the title, in titleColor at scale 0.8, at +200. The second is the body text, in white at scale 0.6, at +235. The locals that hold them are called SlRemoved and SlsRemoved, and what those names mean is unclear. They say nothing about title versus body, so anyone editing the layout has to check the constructor arguments to tell them apart. I'll rename them titleElement and textElement. That matches the other renames going on, such as cz becoming GrenadePickUp and the planePositionChecked typo fix.

The variables are local to this block and are used only for the immediate Draw calls, so the rename can't affect anything else. I keep every argument, position, colour, font and flag exactly as it is, and I leave the declared type as UIElement. A behavioural test adds little here. The check that matters is that the project still compiles and that the box looks the same as before.